A rotated, non-square NonPhysicalEntity reports bounds and an outline that don't match the quad it draws. Its BoxAABB and GetConvexPolygon rotate the unit corners before scaling, but the world transform scales first and then rotates. A 2 by 1 sign turned a quarter turn should stand 1 wide and 2 high in both its bounds and its outline. Rendering a freshly created entity should also work.

Right now GetConvexPolygon rotates each unit vertex and then multiplies by Size before adding Position. BoxAABB rotates the unit corners, takes their min and max, and then multiplies the bounds by Size. For any rotation that is not a multiple of a half turn and a Size that is not square, the result is wrong. At a quarter turn the 2 by 1 quad still comes out 2 wide and 1 high, while the rendered quad is 1 wide and 2 high. I will change the order so both paths scale the corners by Size first, then call HelperFunctions.RotatePoint, then translate. This matches how World is built. In BoxAABB I also drop the scaling of the bounds afterwards. I'm not rescaling the finished box, because no scale applied to a rotated unit box can stand in for scaling before rotating. With no rotation the result is unchanged: (2,-0.5) to (4,0.5). I'll update the summary comment to say so.

While I'm here, the vertex setup fills m_axVertices and m_aiIndices but apparently never creates GPU buffers. So I'll build the VertexBuffer and IndexBuffer there, which probably lets Render work on a new entity. The test places a 2 by 1 entity at (3,0) rotated by PiOver2 and runs inside the game thread. It asserts the bounds are (2.5,-1) to (3.5,1), rounded to 4 places to absorb float error. It asserts every polygon corner lies 0.5 from x=3 and 1 from y=0. Finally it calls Render to confirm drawing doesn't throw.